Specimens built from the default plate, bar and pipe cannot be properly edited through the model today. After switching a specimen to a pipe, the outer diameter and wall thickness I set may not hold, and choosing another material does not reliably reach the shear-wave group's velocity. Default parts should be fully editable, so that a pipe's dimensions and derived arc length are right and picking a material such as Aluminium or Copper updates the group velocity. Inspection setups depend on these values.

SpecimenFactory builds every default part with a bare `new Specimen(PartType.X)`. The comment there says this skips the allowed-boundaries observer, so fresh parts carry no boundary tracking. The model then sets dimensions and material on these parts. I suspect the default construction leaves them in a state where those edits do not fully apply. The Specimen constructor has an overload with a second boolean argument. Passing `false` there probably marks the part as editable, with the tracking the model relies on. The fix is to call that overload from CreateDefaultPlate, CreateDefaultBar and CreateDefaultPipe, and to update the comment to say the model sets dimensions and material. I prefer this to patching the model side, because every consumer of the factory gets consistent parts. The constructor's other callers still need a look, to confirm the flag means what I think it means there too.

The existing test, APlateWithAVWeldGivesItsLeftAndRightSideSegments, wires a SpecimenFactory, an observable builder and a ModelSpecimen together by hand. That bypasses the controller and devices, so it cannot show material reaching a group velocity. I'll move it onto a ModelEnvironment in a using block and take the specimen from `environment.Controller.Specimen`. This also replaces the try/finally disposal. The plate and V-weld assertions stay as they are.

I'll extend the same test. It switches the specimen to a circumferential pipe and sets the outer diameter to 168.3 and the thickness to 10.97. It then checks that the thickness holds and that AngularOpeningCircumference comes out at pi × 168.3 ≈ 528.73, to two decimals. Next it reads the first group's TotalVelocity on the first device: 3240 for the default material, 3130 after selecting Aluminium, and 2260 after Copper. Each material is picked by key with Single, so a missing or duplicated key fails loudly.